The string, number and date helpers in this shared class are hard to read and maintain. DelimitedSplit uses meaningless variable names, and its one-argument form goes through an object variable and a cast when it could simply reuse the comma case. Several small helpers (IntToHex, FloatToStrF, EncodeDateTime, EncodeTime, CharInSet) store their result in a temporary, sometimes typed as object and cast back to string, before returning it. Please clean these up so the intent is obvious, with no change in what any of them return, since DBF, MIF and other writers depend on them.

Today DelimitedSplit walks the input with variables called i1, V1 and S. From context they are the read position, the quote character and the start of an unquoted field. The comments already describe the rules well: leading whitespace and control characters are skipped, a quoted field ends at its closing quote or at the first character below space, a doubled quote inside quotes becomes one literal quote, an unquoted field stops at the delimiter or at any character up to space, and a delimiter as the very last character adds one more trailing entry. The names hide all of this, so I will rename them to Pos, Quote and Start. The logic stays exactly as it is. Every comparison keeps its operator: >= ' ' in the quoted loop, > ' ' in the unquoted loop, <= ' ' when skipping whitespace, and Pos == Value.Length - 1 for the trailing-delimiter case. The encoded string added for that trailing entry stays untouched and unread.

The one-argument overload assigns the result of __Global.DelimitedSplit(Value, ',') to an object and then returns it with an as List<string> cast. That cast can only hide a type mismatch by returning null. This file is probably __Global itself, since other files call __Global.DelimitedSplit and __Global.IntToStr. So I will just call the two-argument overload directly and drop the cast. If that guess is wrong, the direct call reaches the splitting code in this class rather than __Global's. It is worth a quick check that nothing else named DelimitedSplit was intended.

The remaining helpers share one pattern. IntToHex formats into an object, casts it to string, and upper-cases it. FloatToStrF builds a format string, stores the result of string.Format in an object, and returns it with an as string cast. EncodeDateTime, EncodeTime and CharInSet each assign to a local and return it on the next line. In every case the expression already has the right static type, so returning it directly changes nothing. string.Format and Convert.ToString never return a non-string, which means the as casts never did anything. Existing edge behaviour carries over unchanged. Negative values in IntToHex still produce whatever Convert.ToString gives in base 16. A negative Digits still throws from PadLeft. EncodeTime still pins the date to 1 January 1900. The FloatToStrF switch and its encoded format fragment are left alone.

I am choosing plain inlining over any larger restructuring, such as merging the overloads through an optional parameter or rewriting the splitter with string.Split. The splitter's quote and control-character rules do not map onto a library call, and changing the overload signatures could affect callers I have not checked.

Related cleanups go along with this. TGISWriteDBF.FieldPair gets meaningful member names, Mid and Mif instead of First and Second, and TGISWriteMIF's field is renamed to match. The literal 254 used for maximum field width in the DBF buffer, the MITAB character-field default and FeXml2Gis gives way to a shared cMaxWidth constant. DBF_Attribute's loops lose their loopto temporaries. The KML writer drops a redundant as string cast. None of these should alter output, but the constant needs to actually equal 254 for that to hold.

Tests should pin the splitter's behaviour so the rename is provably neutral. "a,b" should give two fields, and "a," should give two entries. Leading spaces are skipped. A space inside an unquoted field ends it early. "\"a\"\"b\"" should yield a"b, and a control character should cut a quoted field short. The one-argument form should match calling the two-argument form with a comma. For the others, IntToHex(255, 4) should give "00FF", EncodeTime should return a date of 1900-01-01, and CharInSet should agree with the set membership it wraps.